In GUIFunctions, transparentOthers and hideOthers are two copies of the same loop and differ only in the visibility mode they apply. A fix or new mode for "everything not selected" has to be made twice. I want one shared path for acting on unselected objects, with no change in behaviour.

Right now transparentOthers and hideOthers each walk xmlFunctionsReference.gamObjHash. Each casts every entry's value to a GameObject and skips nulls, objects with no renderer, and anything inSelection reports as selected. For the rest they call visibilityFunctionsReference.setGroup. The only difference between them is the literal, "fade" in one and "hide" in the other. That duplication is the whole problem. I'll pull the loop into a public virtual forOthers(string action), which passes the action straight to setGroup, and make both public methods one-line forwarders. This mirrors how the nearby solid handler already delegates to forAllObjects("solid").

The filters stay the same: null check, renderer check, inSelection. So the same objects get touched in the same order as before. forOthers is virtual like its neighbours, so subclasses can override it. The inValue parameter was unused before and is still unused. A test should check two things. Fade and hide still skip selected objects and renderer-less objects. Selected objects keep their state after each call.